When the AI reacts to an incoming spell, it can start a human player's Auto Shield even when that slot is no longer a valid spell slot. Once a slot is spent and there is nothing to refill it, no outside call should start it again.

The spell-start path currently returns early for a slot that is already active, and for one with NumUsesLeft at zero or below. It never looks at bValid, though the comment above those checks says non-valid spells are meant to be refused. When the AI's band logic calls TriggerHomingSpellReverse, StartSpellByType then searches the human's slots for AUTO_SHIELD. If that slot has been invalidated but still holds some leftover state, it can get started anyway. The fix is to add an explicit bValid guard next to the existing ones. Trying to reset NumUsesLeft on invalidation would be more fragile, because it depends on every path that clears a slot. I'll also update the AI-side comment to mention that the slot must be valid.

For the test, I want a player who owns one shield. The player taps it, lets it run out, and checks that its button is gone because nothing refills it. The test then calls StartSpellByType(AUTO_SHIELD) directly and asserts that the held button's controlIsEnabled is still true, meaning the call did not start the spell.